In the payroll evaluation grid, fields whose value comes from the per-employee sum dictionary display the wrong figure. Each such row should show that employee's summed value for the field rather than the cell's generic bound value, so the evaluation reports correct totals.

The converter first tries the count dictionary and formats valueAnzahl when the property name is found, which is correct. It then tries feldMitarbeiter.DictSumme with TryGetValue and binds the result to valueSumme, but passes the outer value to GetFormatString instead. So valueSumme is looked up and never used, and sum-type fields show whatever value the converter received rather than the employee's aggregated sum. This is a copy slip next to the count branch, and the fix is to pass valueSumme, mirroring how valueAnzahl is used.

I am not restructuring the lookups. The Count > 0 guards and the fallback behaviour for fields without row aggregation, which stay blank except on the Summe row, stay as they are. A test should bind a row whose DictSumme holds a value for the field's PropertyName that differs from the converter's input value, and check that the formatted output reflects the dictionary entry.